The vehicle physics engine no longer builds against the shared component and transform types it reads from. Those types have renamed their accessors: the machine id getter, the dirty and steering-dirty flags, the grounded wheel counters, the angular speed and damping store, brake force, last throttle, the input triple, the AI check, and the right-axis and local-position fields. The engine must compile against the current names while keeping every physics result the same: wheel bookkeeping, braking, acceleration ramping, steering limits, anti-roll and input reading. Otherwise wheeled vehicles stop working.

The engine still calls the old descriptive accessors. It uses `GetMachineID` on the chassis and `IsDirty`/`SetDirty` and `IsSteeringDirty`/`SetSteeringDirty` on `Slot05`. On `Slot06` it uses `GetGroundedWheelCount` and `GetGroundedMotorizedWheelCount`. It uses `GetLastAngularSpeed` and `GetAngularDamping` on `Slot07`, `GetBrakeForce` on `Slot04` and `GetLastThrottle` on `Slot10`. It reads `GetThrottleInput`, `GetSteeringInput` and `GetAuxInput` on `Slot09`, calls `IsAutomated` on the chassis, and reads `right` and `localPosition` on the `Quad` transform. The shared types now use generic names. The hover engine, for example, already calls `GetMachineId` and swaps `NeedsUpdate` for `GetEnabled`. So this file simply fails to compile until it follows.

The mapping is mechanical, but several slots hold two values of the same type, so a mix-up would compile and quietly change behaviour. I settle the pairs first. On `Slot06`, the grounded wheel count becomes `MaxCount` and the grounded motorized count becomes `MinCount`. On `Slot07`, the last angular speed becomes `MinValue` and angular damping becomes `MaxValue`. On `Slot05`, the general dirty flag becomes `FirstFlag` and the steering-dirty flag becomes `SecondFlag`. The input triple keeps its order: throttle, steering and aux map to `GetMass`, `GetDrag` and `GetAngularDrag`, filling x, y and z. On the transform, `right` becomes `edge1` and `localPosition` becomes `edge2`. Brake force becomes `Value`, last throttle becomes `FloatValue`, and `IsAutomated` becomes `IsAI`.

I considered keeping the old names as thin wrappers or extension methods, so the engine code would still read "grounded motorized". That would shield this file, but it creates a second vocabulary for every other engine to keep in step. The hover engine already calls the new names directly. I call them directly too and rely on the existing comments to carry the meaning. Those comments already explain what the anti-roll threshold, brake amount and strength scaling mean.

The usages to check by hand are the gated paths. Anti-roll compares the pitch rate with the stored value and only runs when the grounded count is above zero, yet it stores the rate unconditionally. The brake amount multiplies by the motorized count. Acceleration progress only ramps while the motorized count is above zero, and compares the sign with the stored throttle. The steering-limit block sets `SecondFlag` back to false at its end, and the fixed-step loop clears `FirstFlag` only after the four setup calls. The left-wheel extreme checks compare `edge2.z` on both sides. Anywhere I swap only one side of a comparison would break silently. The grounded counts are written in one place and read in several, so getter and setter must agree everywhere.

Other files use these types as well: the hover engine, wheel audio and teleport are already moving. Any remaining callers of the old names elsewhere in the project still need a look. I leave the control flow, thresholds and ordering untouched.

A test should pin down the following. Adding a wheel marks its car so the costly setup runs exactly once and then clears. Braking removes `Value * dt * motorizedCount` of forward speed, clamped at zero. With grounded wheels but no grounded motorized ones, anti-roll runs above 0.2 speed and steering changes do not. The input vector keeps throttle in x, steering in y and aux in z. AI cars still get their steering clamped by input magnitude.